There is no automated check that a read job on a 5578 device fetches its values from the right place. When more than two parameters are requested, the job first reads the whole data image, then picks each value out of it. If the image comes from the wrong window, every parameter read this way gets a wrong value, and nothing catches it. I want a test showing that such a job, for topic 5578_2_250, takes the image from the window at 50000. A known 16-bit parameter should come back with status OK and the value that was placed there.

The SPP SCM, CKTSPPSCM2, reads parameters through its ISCM interface with readParametersFromDeviceAsync. When a job has more than two parameters, it reads the whole data image (m_aDatentraegerabbild) first and then takes each parameter from it. The path to verify is that the image for 5578 comes from the window at 50000. I seed the simulated device with the test's existing write helper: "4660" at image position 22 under "2", which is where parameter 101 of the SPP database sits as a 16-bit value. Then I run a job for ids 100, 101 and 102, so it takes the whole-image branch.

The awkward part is the setup. The normal route is setCommunicationParameter with topic 5578_2_250, then XMLOpenDB, then connectToDevice, but those methods name WPF types, so I would rather not go through them in the test host. Instead I rebuild the state they leave behind. I set the Windows core provider and create the SCM by its type name through CCoreSCS.createScm. I give it a 5250-byte image buffer and load KTSPPDatabase.xml from the output folder. I push that document into CXMLDBase's private m_xmlDocument by reflection, set the topic, and let XMLGetTable fill m_strTable. I mark the SCM connected only if CKTCommPInvoke.KTCommPIConnectToDevice returns 0. This copies state by hand, so if those setup methods change, the test needs a look as well.

The read is asynchronous, so I poll until every parameter has a non-zero timeStamp, sleeping 10 ms per round for at most 1000 rounds. Without that bound a hang would stall the run. The assertions stay narrow: parameter 101 (index 1 in the list) must report RWParameterErrorEnum.kOK and carry the data "4660". That ties the value to the window and position that were seeded. The new test needs extra usings for reflection, threading, XML and the core and generic SCM namespaces.